ApplicationRunner refers to the tray icon checker and context interfaces by their fully qualified namespace. This makes the field declarations and constructor signature noisy and harder to read than the rest of the tray icon code. They should read cleanly with behaviour left unchanged.

Right now ApplicationRunner spells out DraraRel.WindowsAgent.TrayIcon.TrayIcons.ITrayIconChecker and ITrayIconContext in full. That happens both on its two readonly fields and on the constructor parameters. The file already imports the Configurations namespace, so the long form stands out and adds nothing. The simplest fix is to import the TrayIcons namespace and use the short names. The other option, a type alias, would be more indirection than two interface names need. Nothing about resolution changes: the constructor still takes the same two interface types, so Unity registrations and callers keep working. I still need to confirm that no other type named ITrayIconChecker or ITrayIconContext is reachable through the existing usings, since that would make the short names ambiguous.

This is a pure readability pass. I'm doing a similar small tidy in the tray icon code, where a temporary variable holding the log file value is returned directly. No new test is needed beyond the project still building and the existing startup path still resolving ApplicationRunner.